TGIS_PixelStore no longer builds against the current ADO bindings. Its checks for whether the recordset and connection are closed refer to the closed-state constant through the ADODB ObjectStateEnum path, which is not where the bindings expose it now. The class should compile again without any change in behaviour.

TGIS_PixelStore compares `recordset.State` and `connection.State` against `Elrevia.Vcl.ADODB.ObjectStateEnum.adStateClosed`. It does this in `CloseDataSets` and again in a `finally` block further down that closes the recordset. The ADO bindings now expose that constant as `Elrevia.Vcl.Units.ADOInt.adStateClosed`, so the old enum-qualified path probably no longer resolves. The fix is to point all three comparisons at the new location. I could add a local alias or an import, but the file spells out full qualification elsewhere, and repointing each reference keeps it consistent.

The logic should stay the same: close only when the state is not closed. One thing still needs a look. If `State` is now typed differently from the constant, for example an integer against an enum, the comparison may need a cast. I also need to search the rest of the project for other `ObjectStateEnum` uses. A test should confirm that `CloseDataSets` closes open datasets and leaves closed ones alone.